The open-file test decides where to look for a helper program's log by rebuilding a path from the host's temp folder and the program name. It does not use the path where the program was actually created. If the two ever differ, the test waits out its polling loop and then fails reading a log that was never there. That failure says nothing about whether OpenFile works. The test should read the log from wherever the logging program really lives, so it fails only when opening a file is broken.

Right now `Logger(h, name)` creates the helper with `h.NewFile(name)` and returns that path. `Opened(h, name, open)` ignores the returned path and builds its own, `Path.Combine(h.Temp, name + ".log")`. It runs `open`, polls up to 100 times with 100 ms sleeps until that file exists and is non-empty, and then reads it. The two paths agree only if `NewFile` puts files directly under `h.Temp` using the name exactly as given. That assumption lives in a second place, and for a nested name like "bin/xdg-open" it is most fragile. The helper probably writes its log next to itself, so the returned program path is the one reliable anchor. I still need to confirm that against the body of `Logger`.

The fix is to make `Opened` take the program path that `Logger` returns and derive the log as that path plus ".log". The `Host` parameter and the name then drop out of `Opened`. I prefer this to keeping the name and trying to mirror `NewFile`'s layout, because mirroring is what makes the current code brittle. At both call sites I store the result of `Logger` in a local first, `viewer` and `opener`. The same path then feeds both the registration and the check: the `RunFileLinq` entry for ".txt", and the directory prepended to PATH for the desktop opener. I also update the summary comment on `Logger` to say the log sits at its own path plus ".log".

The test should still pin down that a ".txt" file opens through the configured viewer with `a.Path` as its argument. It should also check that a file with no program, "notes.md", goes to the xdg-open found on PATH. PATH must be restored in the finally block as before.